Several game screens repeat the same magic numbers for game rules. The Buddha statue count of 20 and the virtue-creation values (default 10, step 5, cap 30, a 10-second interval) are all written as literals. The status popup also has unclear local names such as `seikai` and a throwaway temporary for the floored virtue total. Changing a rule today means hunting down every literal, and it is easy to miss one. The goal is for these values to come from one shared definition and for the code to read clearly, with behaviour left exactly as it is.

In the status popup, the new-statue notice loop runs `n` from 0 to a hard-coded 20 over `WoodBuddhaQuantity` and `isBuddhaInformationShowed`. The stamp count is computed as `(virtueCreateMax - 10)/5` into a variable named `seikai`, which tells a reader nothing. The virtue total is floored into `vertueTotalNumberSpace` (misspelled) and used once, then formatted with `#,0`. The same 20, 10, 5 and 30 appear in CollectionManager, StatusInfoController, UserData and TimeManager. A rule change would mean editing all of them by hand.

I'll tie each literal to a named constant: `BuddhaData.BUDDHA_ID_MAX` for the statue count, and `TrainingManager.VIRTUE_CREATE_MAX_DEFAULT`, `VIRTUE_CREATE_ADD_VALUE` and `VIRTUE_CREATE_MAX_LIMIT` for the virtue limits. Those constants must hold exactly 20, 10, 5 and 30, or behaviour shifts. I'll rename `seikai` to `stampCount` and inline the floor call. The nearby comments still say "at least 20 entries" and "base of 10", so they should still agree with the constant values. If anyone later raises `BUDDHA_ID_MAX` without resizing the arrays, the loop will index past the end, which is the edge case to keep in mind. The integer division stays the same, so a max of 10 gives 0 stamps, 20 gives 2 and 30 gives 4. The value is still indexed straight into `stampObjects`.

This should be a pure refactor. A test should pin the stamp counts for virtueCreateMax of 10, 15, 20, 25 and 30. It should check that the virtue text still floors 1234.9 to "1,234 徳" and that the notice fires for any of the first 20 statues that are owned but not yet shown.